ParamSprite's Update builds a Color in each buffer branch and then throws it away. It never applies it to anything, and it triggers unused-variable warnings. Clean this dead code out so the compiler output stays quiet and the script only does what it actually does, which is scale the sprite.

In ParamSprite's update, both the useBuffer branch and the !useBuffer branch set transform.localScale from the audio peer data. Each branch then declares a local Color from audioBandBuffer[band] or audioBand[band] that is never read or assigned to a renderer. These locals do nothing except produce compiler warnings. I am dropping them in the same cleanup pass that removes other discarded Instantiate results elsewhere. I could instead wire the color into a SpriteRenderer, but nothing here asks for tinting, and that would change visuals. So I am removing the declarations rather than inventing behaviour.

The scale logic stays exactly as it is. That includes the clamp to maxScale in the buffered path and the unclamped freqBand path. The reads of audioBand and audioBandBuffer simply disappear from this script. Nothing else depends on these locals. A check should confirm the warnings are gone and that scaling per band is unchanged in both modes.